The summary and inline comments for the face-walking routine say S7 ends up holding the smallest, nearest average face depth. The code actually keeps the largest one. Anyone reasoning about depth sorting is misled, so the wording should match what the routine really does.

In the face loop, the routine runs Gte.Avsz3, reads data register 7 and stores it at SP+0x38. As I read it, the signed comparison that follows replaces S7 only when the new value is larger. The summary calls S7 the smallest average depth, and the inline comment says the value replaces S7 "only when it is smaller" and that S7 ends as "the nearest face depth seen". Both describe the opposite direction. Farther is not necessarily larger in this depth scale, so I avoid "nearest" or "farthest" and just say "largest" and "larger (signed)".

I am changing only the text, not the comparison. The rest of the code may rely on S7 holding the maximum, and the task is to make the documentation accurate, not to change behaviour. Before finalising I will re-read the branch to confirm the signed, larger-wins direction. I will also look at callers' comments in other files that describe this value, since they probably repeat the same wording. There is no behaviour to test. At most, an existing test could check that S7 equals the maximum AVSZ3 result over the faces.